The camp shop panel's list view has no row template today. It shows the tabs and the three cards on sale, but it cannot build the rows of items for sale. A row needs its lot image to act as a button that triggers the row's lot click, the way the row prefab is wired. This should hold for every row the list creates, not only the template, so that players can click any lot to buy or inspect it.

Right now LayoutShopAndCards sets up the shop's tab prefabs. Both get a TabItemControl, and the not-active one also gets a Button and a TabButton. It then creates the three cardsForSale tiles under cardsGroup. Nothing gives shopListView a DefaultItem, so the list has no row to clone. I want to create a child "shopRow" under the list view, add a ShopSlotControl to it, put a Button on its slotImage, deactivate it, and assign it as DefaultItem. Keeping the template inactive matters. It should not appear as a real row, and the list probably clones and activates it for each entry.

The catch is the click binding. A listener added with AddListener at layout time is a runtime listener, and Instantiate probably does not copy it to clones. Only serialized persistent calls carry over. So I add a small MonoBehaviour, ShopRowButton, in the same spirit as TabButton. In Awake it looks up the ShopSlotControl and adds OnClickLot to the slotImage's Button. Every copy binds itself when it becomes active. The template is only deactivated after ShopRowButton is added, so it runs Awake then and gets a listener too. I'm assuming ShopSlotControl has already created slotImage by the time this runs. That still needs a check, since the layout code reads shopRow.slotImage right after AddComponent. A test should populate the list with several rows, click each lot image, and check that OnClickLot fires once per click on the matching row.